AutoHeightRichtTextBox only works when it is created through the NativeHandle constructor. Instances made through the other constructors have no height or width constraints, so the first layout pass throws. The control should size itself to its content no matter how it was constructed, so it can be used from code or from the designer.

Right now the two constraint fields are readonly and only the NativeHandle constructor assigns them. The doc comment on that constructor admits that objects made any other way leave the constraints null. During layout the code then sets `_heightConstraint.Constant` to the ceiling of the content height and activates it. It does the same for the width. On a null field that dereference throws. The parameterless constructor, and probably others, are ordinary ways to get an instance, so this is a real crash path and not a theoretical one.

I could copy the constraint setup into every constructor. That duplicates code, and any future constructor would bring the same bug back. Instead I drop the readonly modifier and create each constraint lazily right before use. `HeightAnchor.ConstraintEqualTo(0)` and `WidthAnchor.ConstraintEqualTo(0)` behind `??=` are enough, because the constant is overwritten right away. The NativeHandle path still builds its constraints up front, and `??=` leaves them alone. I also update the doc comment so it says the constraints are created on first layout. A test should build the control through the parameterless constructor, force a layout, and check that nothing throws and the height constraint equals the rounded-up content height.